The library does not build against a target framework whose System.Net.HttpStatusCode enum probably lacks a MultiStatus member. The WebDAV status checks that expect a 207 Multi-Status reply should compile there and behave exactly as they do now.

In this file, two request paths send a request through SessionHelper.SendRequest and throw ProtocolUtil.DecodeError unless the response status is HttpStatusCode.MultiStatus. Other files do the same for PROPFIND, PROPPATCH, uploads and multistatus bodies. Some of those also accept OK or NoContent, and some run CheckMultiStatusError on a 207. The only blocker is the enum member name. The numeric code is fixed at 207, so I can compare against (HttpStatusCode)207 instead. That casts the integer to the enum type, keeps the comparison type-correct, and is the same value on frameworks that do define MultiStatus. A shared constant would also work. Inline casts keep each check self-contained, and the existing "207" comments stay accurate.

I need to search the whole project for every remaining MultiStatus enum reference, both != and == checks. Method names like CheckMultiStatusError and DecodeMultiStatusError stay as they are. A test should confirm two things. First, a 207 reply is still accepted where it was before. Second, any other status, including 200 on PROPFIND, still goes to DecodeError.